In the building-removal path for building ID 1158, a local variable holding the HeiHei professional NPC has the cryptic name `hh`. Readers cannot tell what it is without tracing the lambda. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

For building 1158, the code looks up the professional NPC that satisfies `IsHeiHei()` through `NpcManager.Mono.GetProfessional`. If one exists, it clears `model.BlockSpawn`. Later, after `queueObject.Complete()`, it calls `TrySilentSpawnView()` on the same reference. The local is called `hh`, which tells a maintainer nothing. Its two uses sit nearly thirty lines apart, with the queue and rope-animation logic between them, so a reader reaching the second null check has to scroll back to see what `hh` is.

I am renaming it to `heihei`, which matches the `IsHeiHei` predicate. That keeps the name tied to the concept the code already uses, rather than inventing a new term. It is a rename of one local and nothing else. The lookup, both null checks and the call order stay as they are. The variable lives only inside this block, so no other code needs updating and there is no runtime behaviour for a test to check. Compiling is enough to confirm that every reference was renamed.